When the host starts with a game's scene named directly, that game opens even if it is a premium one the player has not bought. The map's buttons refuse such games, so the direct start should refuse them too and fall back to the app's first scene.

Right now the host takes the scene name it is given, hooks up its sound and scene logging, and calls SceneManager.LoadScene on it with no further check. The map's level buttons consult each game's own availability rule, but this entry point skips that, so naming a locked game opens it. I want to reuse the same rule instead of adding a separate purchase check here. So I look up the GamesData whose LevelId string equals the scene name in the GameConfiguration singleton's games list. If one exists and IsAvailable is false, I print a console line saying it is locked and load "Logo" in its place.

Scenes that match no game, such as Logo or MenuMap, get null and load as before. The lookup needs the Games namespace and needs the configuration singleton to be ready at this point, which I should confirm. A test should start "Train" unbought and expect to land on Logo. Existing tests that start premium games directly will probably need to start them in a bought state, so the test helpers need a look.